The inventory page, along with several other shop, store and popup scripts, carries leftover noise that makes it harder to read and maintain. It has an unused field and temporary variables that are declared and then assigned on a separate line. Some names say nothing: a loop variable called `it`, a parameter called `a`, and a "selected" variable that actually holds the default skin. Please tidy this code so the names describe what they hold and dead declarations are gone. Runtime behaviour should not change at all.

In the inventory page's populate routine, each container builds skin item views. It remembers the one whose skin `SkinManager.instance.IsDefault` reports as default in a variable named `skinSelectedItem`, then moves that view to first sibling. The name is misleading, since the variable has nothing to do with the selection state that `_selectedItem` and `_previousSelectedItem` track. I'll rename it `defaultSkinItem`, which matches the `defaultItemView` I'm using for the similar loop in the store view. The `skinItem` local is declared as null and assigned on the next line, so I'll fold that into a single declaration from `Instantiate(_skinItemPrefab)`. The premium loop's `it` becomes `shopId`, because it is passed straight to `ShopManager.instance.GetItem<SkinItem>`. `UpdateRewardButtonAnimator(int a)` takes a currency amount, so the parameter becomes `currency`.

The `_canvas` field looks unused. Before I delete it I still need to search the class for any remaining reference, since a leftover one would break the build. The field is private and not marked serialized, so removing it shouldn't disturb serialized prefab data, but I'll check that too. The renames are all local or parameter names, so no callers are affected. The parameter rename matters only if something passes the argument by name, which I doubt.

The same pass goes through the sibling files. There I replace the `SingletonMB<T>.instance` access with `T.instance`, drop redundant `as` casts on generic `Instantiate`, remove a `relPosition -= Vector3.zero` no-op, and delete the unused `_todoWhenClick`. I'm not adding new tests. The thing to confirm is that the project compiles, and that the inventory still shows the default skin first in each rarity container and still lists the premium items as before.